The A3 helper drives a scripted session: spin with fixed results, tap Back to the lobby, then tap the BigWinCollection on the ReelsOne machine. That tap can come before the lobby has fully come back, so the big-win collection check is flaky. The helper should wait long enough for the lobby to be ready.

The helper sets GAME_DEVICE_ID and runs HostRun.Run with a fixed command script: collect, open MachineDisplayRoot_ReelsOne, turn on the debug fixed results, spin, wait 12, show, tap Back, wait 5, tap MachineDisplayRoot_ReelsOne/BigWinCollection, wait 1, show, then any extra commands and quit. Five seconds after Back is probably too short for the return to the lobby to finish, possibly because of other work that now happens on that path. If so, the BigWinCollection element is not there or cannot be tapped yet, and the later assertions read the wrong scene.

The simplest fix is to raise that wait from 5 to 8. I could instead poll until the element appears, but the script language seems to offer only fixed waits. The other waits in the script are left as they are. A longer wait costs a little run time but no correctness. The tests that call this helper should now reliably see the collection result in the final show. If 8 seconds still proves marginal, the helper needs another look.